Time fields in the time picker show wrong text, probably a literal "00" or "0" instead of the actual hour, minute or second. Parsing "12:xx AM" also gives noon instead of midnight. Fields should show real zero-padded values, and 12 AM should parse as hour 0.

In FormatTimeField, `format` is "00" for numeric fields (HHour, hhour, mminute, ssecond) and "0" otherwise. The cases further down probably pass it to string.Format as a composite format string. If so, a bare "00" has no placeholder, so the output is that literal text and never the value. I will make the strings "{0:00}" and "{0:0}" so the value is inserted, padded to two digits for numeric fields. Keeping string.Format and fixing the template is smaller than switching each case to value.ToString(format). I still need to check that every case really goes through string.Format.

In the parser, the AM/PM branch adds 12 when isPM and hour < 12. It does nothing for 12 AM, so 12:30 AM comes out as hour 12. I will add an else branch that sets hour to 0 when the time is not PM and hour is 12. 12 PM stays 12.

Tests should check that 12 AM parses to 0, 12 PM to 12, 1 PM to 13 and 11 AM to 11. They should also check that minutes and seconds display zero-padded, for example "05".